The workload report queries in the core project use placeholder variable names such as `yyyy`, `xxxx`, `organizationGroup2`, `x`, `d`, `ids`, `data`, `data2`, `gs0` and `gs`, and one method names its argument `a`. These names don't say what each stage holds: the filtered rows, the grouped departments, the current page, or the per-task sums. That makes the paging and counting logic hard to check and easy to break. Please give these variables names that describe their contents, and keep every report's output, paging and total count exactly as they are.

In the project spent-time report, the method filters `WeeklyReportItem_Project` rows that have a `SpentTime` for the project and date range. It groups them by department as `yyyy` and orders that by `OrganizationId`. It pages that into `organizationGroup` and joins the page back to the rows to get per-task sums in `xxxx`. It then builds `OrganizationSpentTimeGroupByProject` objects into `organizationGroup2`. The total comes from `yyyy.Count()`. The logic holds together, but the names hide it. Two of the names, `organizationGroup` and `organizationGroup2`, differ by only a digit and hold different things: one is a paged query and the other is a materialised list. That is the kind of thing that leads someone to count the wrong one.

I am renaming by role. The grouped, unpaged query becomes `organizationGroups`, the paged slice becomes `organizationPage`, the joined task sums become `taskSpentTimes`, and the result list becomes `organizationSpentTimes`. I am also dropping the redundant `this.` on `dbContext`. The same vocabulary goes into the sibling report methods. `GetSpentTimeByUserAndWeek` gets `resultData` and `query`. `GetOrganizationSpentTimeByTask` gets `args`, `taskItems`, `organizationGroups`, `organizations` and `organizationPage`. The per-user report gets `userGroups`, `userPage` and `taskSpentTimes`. With shared names, a reader can line the methods up and compare them. I could also restructure the queries, for example by materialising the page once. I am keeping this strictly to renames, so the review is mechanical and no query shape or SQL changes slip in with it.

The comments name these variables, so they have to follow the renames. In this file, the note that the page "is still a query" and runs against the database again must say `organizationPage`, and the per-user method's matching note must say `userPage`. Renaming the `GetOrganizationSpentTimeByTask` parameter from `a` to `args` touches every use inside that method. A caller that passes it by name would break, so the callers still need a look; most likely they pass it by position. The anonymous-type members read in the final loop, `organizationId`, `taskId` and `taskName`, are member names rather than variables, and I leave them as they are.

One rename needs particular care. The total count must keep using the unpaged grouping, which is `organizationGroups` now and `yyyy` before. If it pointed at `organizationPage`, the total would silently shrink to at most `PageSize`. The `Skip`/`Take` arithmetic on `CurrentPage` and `PageSize` stays the same, as does the `OrderBy` on `OrganizationId` that keeps both evaluations of the page on the same departments.

A test should show that the output is unchanged. For a fixed set of report items spread over more departments than one page, I would check three things for the first page and a later page. The departments returned should match the id order. Each department's task sums should cover only rows in the date bounds. The total count should equal the number of distinct departments, not the page size. The per-user and per-task reports should have the same kind of checks, so a mix-up between a page variable and a group variable shows up as a failing count.